There is no test covering the inactivity logout: a signed-in subject who stops touching the handheld should be returned to the subject login screen once the device timeout passes. Add coverage so that a regression in this safeguard for shared devices gets caught.

As I understand it, the signed-in page runs a one-second loop that compares AppHelper.LastInteractionTime with DeviceTimeoutHandheld, which I take to be 10 minutes, and logs the subject out once that is exceeded. Nothing in the alarms tests exercises this. I don't want a test that waits ten real minutes, so after signing in through the existing SignInSubject helper I move LastInteractionTime back by 11 minutes. That is past the limit with a minute of margin. It is a static, so this is probably the cheapest seam available, but it is worth checking that other tests don't depend on its value.

The loop fires asynchronously, so a single session.Do() right after the change could race it. I poll with "wait 0" up to ten times, 500 ms apart, and stop early once the screen starts with "activity SubjectLoginActivity". The test should assert exactly that prefix, which pins both the logout and where it lands.